Removing a Disposed handler from the MarshalByValueComponent wrapper has no effect. A handler a COM client added keeps firing after the client calls the remove method. Add and remove should pair up, so that removing a handler detaches the exact one that was attached.

Right now Add_Disposed wraps the host's Event in a fresh lambda that forwards sender and args and subscribes it to _MarshalByValueComponent.Disposed. The remove method builds another fresh lambda and unsubscribes that. Two separately created lambdas are different delegates, so the removal finds nothing to detach and the original handler stays attached. Adding the same handler twice also subscribes two lambdas. One fix would be a private dictionary in this class. The Delphi overloads already route through the shared ClrEventCallbacks registry, and the sibling wrappers are being converted the same way. So I keep the lambda when adding through KeepHandler and look it up when removing through TakeHandler, keyed on the event name "Disposed", the wrapped component and the host Event.

The null check stays as it is, so null handlers are still ignored. What TakeHandler does when it finds no match needs a look. Probably it hands back the fresh lambda, and the -= then quietly does nothing.

A test should cover three things. Add then remove, dispose the component, and the handler must not fire. Add twice and remove once, and the handler should fire once. Remove a handler that was never added, and nothing should throw.